When an online payment comes back from the gateway as an advance, nothing checks that it is actually posted as an advance for the patient. If that posting breaks, money taken through the portal could go unrecorded against the patient, or be booked to the wrong user, counter, outlet, hospital or bank. The online payment could also be left in a non-settled status. We want a regression test covering the paid-advance path end to end. It should confirm the patient's advance is recorded with the right amount and attribution, and that the online payment ends up marked settled.

The tests for OnlinePaymentBLL cover saving a payment and linking it to payment requests through opc_key. Nothing covers what ProcessPayment does once the gateway reports success for a transaction of type "Advance". That path is probably where the portal defaults, gateway bank settings and payment type come together into an opadvance row. It is easy to break silently, because ProcessPayment only returns a Boolean.

I will write a database-backed test in the same style as the existing ones, not a mocked one, because the behaviour lives in the lookups. The test empties every table the path touches, including opadvance and applog. It then seeds a hospital row, portal settings with default user WEB, outlet OU1 and counter CN1 for hospital '01', and gateway 3 with bank payment type BP1, pay type 'C' and bank BK1 in its detail. The payment is saved through SavePayment, probably with the existing Payment("WEB") helper, so the opc_key is real. I then call ProcessPayment with a PGInfo for that order and a successful PaymentResponseInfo for 1500.5.

The test asserts that exactly one opadvance row exists, using Single, so a duplicate posting also fails. It compares that row, converted to strings, against the expected values. Patient P0001 should have 1500.5 as both the amount and the card amount, and the description "Paid through online". The row should carry the order's opc_key, user WEB, counter CN1, outlet OU1 and hospital 01, with arc_cancel "N" and bank BK1. Using a fractional amount catches any rounding or integer truncation. Comparing the whole row catches a misplaced column. The test also checks that opc_paymentstatus on onlinepayments becomes "S".

Converting the query rows and values needs Cast, Single and Select, so the file needs an import of System.Linq. If some of the expected values, such as the card amount or the bank code, do not come out this way, ProcessPayment itself probably needs a closer look rather than a change to the test.